When a countdown's Long beep sounds, it often ends up logged as a separate beep entry instead of closing the countdown whose Shorts already played. The cue log, and anything built on it such as attributing a reported cue problem to a countdown, then splits one countdown in two. A Long should finish the countdown it belongs to.

AddBeep looks for the last entry in _entries that matches four things: the beep kind, the same epoch, the same lap number, and a target equal to ctx.CueOnsetIndex. That entry must also have no LongWallMs yet. A Long can join any such open entry, while a Short joins only if the entry has fewer than 2 Shorts. The trouble is the target. In the frame where the Long sounds, the scheduler has already moved on to the next target, so CueOnsetIndex points past the countdown whose Shorts played. The Long matches nothing, and a new entry probably gets created.

I'll relax the target test for Longs only. A Long may also join an open entry from the same epoch and lap that already has at least one Short. Shorts still need the exact target. An entry already closed by a Long has LongWallMs set, so it can't take a second one. A test should drive a countdown across a lap and check that each brake point logs a single entry with its Shorts and its Long.